When Outlook logon or the folder walk fails, the extraction run stops with an exception, never reports that it finished, and the error text is lost. Separately, in per-folder mode it always creates a top contact folder, even when the user gives no name for it. Failures should end the run cleanly with the error visible in the activity text. With no name given, the per-folder contact folders should go directly into the default Contacts folder.

Right now TraverseFolders gets the MAPI namespace, calls Logon, and then walks outlookNamespace.Folders with nothing around it. A bad profile or password, or any COM failure during the walk, throws out of the method before _Completed = true is reached. A caller that polls Completed then probably waits forever or loses the thread. I want to wrap the logon, the walk and both CopyExtractedContacts calls in one try/catch and store ex.Message in _Activity. Completed stays set after the catch, so the caller always sees the run finish and can read the error. A broad catch is acceptable here because the run has nothing useful to continue with after a failed logon, though in single-folder mode addresses collected before a failed walk are never written.

The other problem is the first CopyExtractedContacts call in per-folder mode. It creates a top contact folder named after the active folder name, and at that point the name is empty. I only want that call when _InputFolderName is not empty. Otherwise each mail folder's contact folder should land straight in the default Contacts folder. CopyExtractedContacts probably needs to read _InputFolderName for the top folder, and that code still needs checking. Tests should cover three things: a failed logon leaves Completed true and the message in Activity; with an empty name no top folder is created; and single-folder mode still writes once after the walk.